Saving a PowerPoint presentation through the facade fails silently. If PowerPoint cannot write the file, the failure is only logged, and callers cannot tell whether their changes reached disk. A failed save should reach the caller while still being logged.

Today the facade's Save wraps powerPointPresentation.Save() and catches two exceptions, InvalidCastException and COMException. It logs "PowerPoint-Application: Presentation could not be saved." through logger.ComOperation and then returns normally. The comment even admits that callers cannot tell whether the file was written. I want to keep the logging but rethrow the original exception after it. Wrapping it in a new facade-specific exception would mean adding a type and changing what callers catch. Returning a bool would be easy to ignore. A bare throw keeps the stack trace and the COM error code. Callers of Save probably need a look in case any of them relied on it never throwing. The comment also needs rewording.

For the test, I'll extend the existing tag round-trip test rather than write a new one, since it already opens, saves and reopens a presentation at a known path. After the reopen checks, I lock the file with FileShare.None and assert that reopened.Save() throws COMException. The test name should then mention the failed-save case as well.